The helper code has small pieces of clutter that make it harder to read than it needs to be. There is an unused return value from the INI read, and a throwaway variable that holds only the log timestamp line. The update check also tests the same version condition twice in a row. I want this tidied so it reads plainly, with no change in behaviour.

The INI reader calls Win32Api.GetPrivateProfileString and stores the result in `i`, which nothing ever reads. The function returns whatever lands in the 255-capacity StringBuilder, so the count is noise. I'll drop the assignment and keep the call. In the log writer, `date` is declared, assigned "[---" + DateTime.Now + "---]", and written once. Writing that expression straight to the StreamWriter gives the same line. The update check has an inner `if` that repeats the outer test exactly: Soft.xml_softdata_version is not "" and not null. Nothing happens between the two checks, so the inner one is always true once the outer one passes. I'll remove it and leave the UpdateForm creation and ShowDialog inside the outer block.

I'm not touching the remaining quirks here. The stream still isn't disposed on exceptions, the value is still truncated, and the empty/null check still uses two comparisons. This is purely about readability. The imaging helpers are getting the same inline-the-temporary treatment. In BytesToImage the MemoryStream has to stay open while the Image lives, so it can't be wrapped in a using. Behaviour is unchanged, but a quick test would still be useful. It should check that a missing key reads back as an empty string and that the log entry keeps the same four-line shape.